In the settings controller, some local variables have vague names. `factory` holds the default framerate index, and `setting` holds the quality level. A reader has to work out what each one means from the code around it. Rename them so that their purpose is obvious and the settings code is easier to maintain. Behaviour must not change at all.

Right now the FPS cap setting computes `factory`. This is the index into TARGET_FRAMERATES of the value closest to the highest supported refresh rate, with ties going to the lower index. It then passes that index as the `defaultValue` of the "fps_cap_2" setting. The name `factory` hints at "factory default", but it does not say that the value is an index and not a framerate. That matters, because the slider stores an index. In the quality setting callback, `setting` holds the float slider value cast to int. It is used as the quality level for QualitySettings.SetQualityLevel and as the index into QUALITY_SETTING_KEYS. The name `setting` is easy to confuse with the Setting objects being built around it.

I'll rename them to `defaultFpsIndex` and `qualityLevel`. Both are local to their lambdas or method, so renaming every use in place is enough. Nothing outside these scopes refers to them. I won't add comments explaining the old names, because good names already do that job. No logic, ordering or casting changes, and the tie-breaking comment still holds. No new test is needed. Existing checks that the default FPS index and the quality labels stay correct should pass unchanged.